The test files' comments label each test with "Job N" numbers, such as "Job 16: pools" or "Jobs 16, 17 and 18". These numbers refer to a planning list that a reader of the tests does not have, so they explain nothing and will go stale. The comments should describe what each test covers in plain words, without the job numbers.

In this test class, the file header and the comment above each [Fact] start with job references. There are three of them: "Job 16: pools", "Job 17: the chasing enemy takes the player's lane…" and "Job 18: a car crossing the road…". The header names all three jobs. The rest of each comment already describes the behaviour, so the number adds nothing a reader can use. The same pattern runs through the other test classes, so I am cleaning them all the same way rather than fixing only this file.

I am dropping the "Job N:" prefix and capitalising what follows, because the rest of each comment already reads well on its own. In the header, the job list becomes a plain phrase: "Pools, the chasing enemy, and traffic props and wheels". I could map the numbers to descriptive section names instead, but the test method names already say what each test checks. Only comments change here. Test names, assertions and behaviour stay the same, so nothing new needs a test. The existing tests should still compile and pass unchanged. Once the cleanup is done, a search for "Job" in the test files should find nothing left behind.